The Icon control's drawing code is hard to follow because its fields and locals have cryptic two-letter names. The fields dx and dy read like offsets or deltas, but they are the scale factors applied to the icon image. The locals cw, ch and cs in the caption drawing are equally opaque. Anyone maintaining the control has to trace each use to work out what it means. The names should say what each value is. Rendering behaviour must stay exactly the same.

In Icon, the protected floats dx and dy are set to 1 during setup and are used only as the arguments to gl.Scale when the image is stamped. They are scale factors, not displacements, so the names mislead. This matters more because they are protected, and a subclass author would reasonably read them as offsets. I am renaming them imageScaleX and imageScaleY. In the draw routine, cw and ch hold the caption's pixel width and the font height from ap, and cs holds the darkened copy of FG used for the one-pixel drop shadow. These become captionWidth, captionHeight and shadowColor.

This is a pure rename. The arithmetic stays the same: x is centred on cx minus half the caption width, y is y2 - 24 plus half the height, and the shadow is offset by +1 on both axes. The Darken factor of 0.8f and the order of the two Print calls also stay as they are, so the output should be pixel-identical. I considered keeping dx and dy and adding a comment instead. A descriptive name carries the meaning everywhere the field is used, so renaming is better. I am also leaving the existing comments alone, since they describe the lift and the shadow correctly.

Because the fields are protected, any subclass that reads or writes dx or dy would stop compiling. I still need to search the project for such uses and update them in the same change. A quick visual check, or a render comparison if one exists, should confirm that the icon's image scale and caption placement are unchanged.